In ConveyorPump, the variable that holds the next conveyor group to process is called `keyIndex`, but it holds a `Board` key, not an index. The misleading name makes the group-walking loop hard to follow. Give it a name that says what it holds, with no change in behaviour.

The loop copies the dictionary keys into `keyList` and seeds the variable from `keyList[0]`. Each pass removes that key from the list, uses it to look up a group in `conveyors`, and then sets it to null. If a portal match turns up later in the pass, it is set to `keyList[i2]`, so the next pass follows that linked group instead of taking the first remaining key. It is always a `Board` dictionary key and never an integer position, and `i2` is the real index here. The name `keyIndex` sits right next to `i2` and invites confusion. I'll rename it `groupKey`, since it selects which group is processed next.

This is a pure rename. The null checks, the removal from `keyList`, the reset to null and the portal assignment keep their current logic. The same kind of naming cleanup is happening in the other pumps and handlers. No behaviour changes, so existing conveyor and portal tests are enough. The one thing to check is that every occurrence is renamed, including the one inside the nested portal loop, so that it still compiles.